In the DIY lottery play dialog, freshly built cards get no props tips until the spend item changes or a card is picked or touched. Also, when a special props effect runs and there is no animation clip, the dialog stays in the "special show not finished" state, so card touches are ignored indefinitely. Cards should show tips right away and stay touchable after every effect.

In the rebuild path, ClearData empties _itemDict and then CheckEachLotteryCard is called right away. The existing comment already says it updates nothing at that point, because the cards are built afterwards from LotteryPrevItemDict. So new cards keep no props tips until some later event triggers the check. I'll call CheckEachLotteryCard again after the loop has added every card and before Reposition, and reword the comment to match. I could move the first call instead, but I'll keep it. It runs harmlessly on an empty dictionary, and removing it is outside the scope of this fix.

In ShowSpecialPropsEffect, _specialShowFinished is set false at the start. NotifySpecialFinished(true) is only reached inside the branch that waits for specialPropsAnim.clip.length and then calls ResetSpecialAnim. Any path that skips that branch leaves touches blocked. I'll move the notify to the end of the coroutine, after the reward texture and count are shown. Then every path that reaches the end clears the flag, and the animated path still clears it only after the clip wait. I'll update the field's doc comment too. A test should check two things. First, rebuilt cards carry tips right away. Second, the flag returns to true both with and without an animation clip.